Payments posted from this form land in the wrong database. Each currency branch first looks up an existing credit ref by its comment key in the transactions database. The payment object is then built against the data database instead. As a result, re-saving a day's entry probably fails to update the matching credit. It may also write into the wrong place. Payments should be saved to the same database where their credits are looked up.

There are three branches: the local-currency amount, the USD amount with Curr "2", and a converted value with Curr "1". Each builds a comment key from Conf.Text, a label and the date. It runs ExecVal against App.TransName to find the ref in credits and then calls new Pay(2, App.DataName). So the Ref comes from one database and the Pay object is bound to another. The comments say the comment format must not change because it is the lookup key, so I am leaving the key alone. The fix is to build the Pay with App.TransName in all three places. I could instead move the lookup to App.DataName, but credits are clearly meant to be found in the transaction store, so the Pay construction is the side to change.

Other forms probably have the same kind of mixup. I will need to check what the second constructor argument of Pay does and whether other callers pass the right name. A test should save each of the three currency branches twice for the same date. It should confirm that the existing credit row in the transaction database gets updated rather than duplicated, and that nothing is written to the data database.